A successful dock firmware update is logged with its FWUpdateDate and the firmware history gets the new version. Nothing in the tests confirms that the dock's info record shows the same LastUpdateOn. Cover that, so the dock info can't silently fall out of step with the update log.

The existing test takes a dock through a successful update from 1.0.15 to 1.0.22. It then reads the last entry in DockManagerProvider.DockManager.FULL_PATH and checks the DockId, OldVersion, NewVersion, UpdateStatus and ErrorCode fields. It also reads the CDockIdentifierHelper file and checks that FirmwareVersion is 1.0.22. What it never checks is the dock info store at DockManagerProvider.DockInfo.FULL_PATH, so a regression in how LastUpdateOn gets written there would go unnoticed.

I'll parse that file, pick the single entry whose DockId matches, and assert that its LastUpdateOn equals the FWUpdateDate on the update record. Comparing the two fields to each other avoids hard-coding a timestamp, which would be brittle. Using Single also fails the test if the dock is missing or appears twice in the info file. Both values are compared as strings, so this assumes the service writes the same date format to both files. I probably need to confirm that before relying on it.